When pages are imported into a document that has page labels, the destination's label ranges aren't kept consistent and nobody is told they changed. Imported pages should join the label range that precedes them, and PageLabelsChanged should fire. Importing should also be refused with AccessDenied while modifications are disabled, the same as other edits, so that permission checks can't be sidestepped by importing.

At present PageImporter.Import places pages into the destination and Commit raises PagesInserted. Nothing in that path touches the destination's page-label number tree, so the label ranges probably end up pointing at the wrong pages. Import also doesn't appear to check the destination's modification state, while RemovePages, Rotate and Update.Add do refuse with AccessDenied. My plan is to run the import through the same label adjustment used for inserted pages, extending the preceding range the way ExtendPrecedingPageLabelRange does. That way the imported pages take the style of the range before them and later ranges shift along. It is also the only place where PageLabelsChanged gets raised, so it should run before PagesInserted. I'll add a modification guard at the start of Import and leave Commit alone.

To test this I'll make the destination with labels (0, "/D") and (1, "/r") so Labels becomes internal. Importing two pages at position 1 should give styles 1, 1, 1, 3 across four pages. The event order should be -1, then 1 and 2. After DisableModifications, Import should throw AccessDenied, and once modifications are enabled again Commit should still work. I'll also keep the existing check that importing page 2 a second time throws.